Tests that need a player with a particular save (tutorial done, some gold, tips off, and so on) each have to build a data folder, point the engine at it and write prefs before starting a Play. I want Play itself to accept a starting save, so those helpers stop duplicating that setup.

Right now the Play constructor picks a data folder with NewData, or takes one it is given. It then calls FreshStatics, builds the Game from Options and runs SaveData.Load. Play offers no way to seed the save. So the Normal and Timed helpers repeat the setup themselves. Each builds a temp path by hand, creates the directory, sets Engine.DataPath and writes ObscuredPrefs entries. Only then does it call Play with that folder. Timed also resets StampWindow.isStampCollected by hand. That is fragile, because the prefs get written before Play's own FreshStatics and before the Game exists.

I'll add an optional list of key/value pairs to the constructor. I write each pair with ObscuredPrefs.SetInt after the Game is built, so the player's folder is in place, and before SaveData.Load, so the load reads them. A null list means no extra keys. Then both helpers can drop their hand-made folder and pass their defaults joined with the caller's pairs. I still need to check two things: that Game creates the folder and sets the data path, and that FreshStatics resets the stamp flag. Tests should show that given keys, such as goldFish, are seen after load.